The report folder path, m_strBaobieuPath, is taken straight from the application base directory. Report code builds file paths by appending names to it, so if the base directory lacks a trailing separator those paths break. This matters on non-Windows runs and in tests. The path should always end in exactly one directory separator.

Session setup sets frmParent.m_strBaobieuPath to AppDomain.CurrentDomain.BaseDirectory with no change. Report code probably concatenates file names onto this value, so it assumes a trailing separator. Whether BaseDirectory has one depends on the host and platform. If it doesn't, names run into the last folder. Other code in this effort is moving away from hard-coded backslashes toward Path.DirectorySeparatorChar and Path.Combine. The new report viewer tests build frmRpViewer directly, so this path needs to resolve the same everywhere.

I could switch every caller to Path.Combine. But m_strBaobieuPath is a shared field and many callers concatenate onto it, so fixing the value once is the smaller change. Trimming any trailing DirectorySeparatorChar and appending exactly one handles both cases without doubling the separator. A test should check that the value ends in a single separator and that a name appended to it resolves inside the base directory.